When SAP connection setup falls back to message-server/logon-group settings from the INI values, a non-numeric SNCQOP value throws and hides the original failure. It should give an SNC quality of protection of 0, the same as the later block that already does this.

In this fallback branch the code copies the message server system name, logon group and router string from IniValues. It then sets SNCQop with Convert.ToInt16(IniValues.SNCQOP). If SNCQOP is not a number, that throws a format exception. From the existing comment, this branch runs after something has already failed, so the new exception replaces the error the user actually needs to see. The later block that also reads SNCQOP uses TryParse and ends up with 0, so the two paths treat the same bad value differently.

I'll use short.TryParse with a local out variable and assign the result to SNCQop. TryParse sets the out value to 0 on failure, so I can ignore its return value. Empty, null or out-of-range strings also give 0. The rest of the branch stays as it is. A test should feed a non-numeric SNCQOP into this path and check that SNCQop is 0, that no format exception escapes, and that a valid number still parses.